In the fixed-assets depreciation form, the loop that fills the second grid from the depreciation list names each `DepreciationFixAst` record `mtst`. That name doesn't match the type and probably looks like it was copied from some other listing, so anyone reading or maintaining the loop has to stop and work out what it holds. The local should get a name that reflects the record it holds. Grid contents and behaviour must not change.

The loop runs from row 2 up to `grid2.RowsCount`. Each pass casts `dlist[j - 2]` to `DepreciationFixAst`, registers the record with `itv.AddTypeHash` keyed on `dptfa_id`, and writes columns 0 through 8. Those columns are a running number, the `dptfa_*` fields, a money-formatted `dptfa_alldown`, and the type's full name. The cast result sits in a variable called `mtst`, which says nothing about the record. Every reference to it carries the wrong hint. I'll rename it to `dfa`, the initials of the type, which is short and obvious in a loop this tight.

This is a rename and nothing more. The `as` cast stays as it is, so a non-matching element would still come through as null and fail on first use, same as now. The row offset and the hidden column 8 also stay the same. The variable is local to the loop body, so no other code refers to it and nothing outside needs to change. Similar loops elsewhere in the form might carry the same misleading name and could deserve the same fix, but that still needs a look. A test only has to confirm that `grid2` ends up with the same values in the same cells and that `typehash` gets the same entries before and after.